The purchase-entry and related forms carry using directives for namespaces from labels, KDS, midia indoor, PDV export, IBPT, reporting and other modules they never use. These stale references tie the code to assemblies it does not need and make it harder to build and trim. They should go, and behaviour must stay unchanged.

This file imports many namespaces that nothing in it uses. Among them are Draberix.Solus.Security, MidiaIndoor, EnviaProdPdv, ImpostoIBPT, RestrictPassword, Draberix.KDS, ETIQUETAS, Draberix.Report.FastReport, DRABERIX.NFe2.NFeArquivos, and the ELVABEX.Compras XmlEntradaNF and PedidoVenda namespaces. The neighbouring files in the same area have the same problem. Each stale import keeps a project reference alive, probably to assemblies the trimmed build should no longer need. Once those references are dropped, the build fails on namespaces that cannot be resolved. In the sibling entry file, the wrongly cased DRABERIX.NFe.ImportXml becomes Draberix.NFe.ImportXml, and Local_Funcoes is qualified under ELVABEX.

I am deleting imports, not adding aliases or stub namespaces, because the types behind them are not referenced here. I keep Draberix.NFe.ImportXml, MovEstoque, Historico, FindProd, dbControls, IT_OBJNF, ZENNETOR and OleDb, since code in the file probably uses them. The compiler is the check here: every remaining type reference must still resolve. Beyond a clean build, the start and menu tests should show that the main window still opens with its menus and that a menu item still opens its form.